The marker snapshot preview can show the wrong image. If the preview is cleared or switched to another marker while an earlier download is still running, that older download can finish later and overwrite the current state. Only the most recent request should ever update the preview.

Right now the load path calls ProjectHelper.RequestToDownloadImage and passes OnRequestComplete straight through as the callback. Nothing ties a completion back to the request that started it. So when Clear runs, or another load starts before the first download returns, the stale callback still arrives. It calls OnRequestComplete, which probably sets the preview texture, hides the indicator and turns gestures back on. That goes against what Clear just did when it disabled the ImgLoaded gesture flag and called SetPreview(null).

Cancelling the download in ProjectHelper would mean changing another file, and I'm not sure it supports cancellation at all. Instead I'll keep a counter field, downloadRequestId. Clear increments it. The load captures its current value in a local, and a lambda calls OnRequestComplete only if the counter hasn't changed since. This relies on every new load going through Clear first, which I still need to confirm. A test should start load A, then load B or Clear, let A complete last, and check that the preview and gesture flags stay unchanged.